The bond delete handler on the search screen is hard to read because of noise: the writebond variable is declared as null and assigned on the next line, every loop over its contacts, transactions and applications casts it to IBondBase first, and the selected grid key is cast to object just to call ToString. I want this code tidied so the delete flow reads plainly, with deletion, reload and success message behaving exactly as before.

Today the handler reads the GridState from "gdSearch", creates a bond through NewComponent("Welririx.CDR.Bond"), takes its PrimaryKey from gData.SelectedKey, and on a successful load deletes each bond contact and transaction. It then calls LoadByKey again and deletes each application. The IBondBase casts exist only to reach BondContacts, BondTransactions and BondApplications. Those members are probably reachable straight from IBond, likely because IBond extends IBondBase, but I still need to confirm that. I also need to check that IBond does not hide them with its own members of the same name, and that the class does not implement IBondBase members explicitly in a way that would bind differently. If either were true, dropping the cast would change which collection gets walked. Likewise the ((object) gData.SelectedKey).ToString() cast is redundant unless SelectedKey's type hides ToString. A null key throws in both forms, so that case does not change.

I keep everything else as it is: the order of deletes, the reload before deleting applications, and the comment that the key is re-read from the grid. Folding the declaration into its initialiser changes nothing at runtime. The related unused local in OnNewBond and the redundant casts on OpenWindow, AddChildAppletEx and CallChildApplet elsewhere belong to the same cleanup. A test should delete a bond that has contacts, transactions and applications and check that all are gone. It should also check that the DeleteSuccess message still carries the selected key text.